The player script names things the opposite of what they mean. The facing flag is called "face left" but is true when the character faces positive X, which is right. The side ground rays and the ledge-grab rays carry "left" and "right" names that do not match their offsets. The ragdoll death method takes two cryptic torque flags. Anyone editing edge poses, throwing, eye direction or ledge grabbing has to mentally invert names. I want the names to match what they describe, with no change at all to how the player moves, animates, throws, grabs or dies.

Today `_faceLeft` starts true. It is set true when `_localXAxis > 0`, which is also when `GFX.localScale` gets a positive X scale. It is set false on negative input. A comment even admits that positive X is "_faceLeft" here. So the flag really means "facing right". Every reader of it depends on that: the edge pose `EdgeDirection`, the `EyesRandomDir` nudge toward +10 or -10, the eye offset mirroring, the throw force sign, the ledge-grab branch that casts at +0.7 and `Vector2.right`, and the ragdoll scale flip in `Die`. The behaviour is right. Only the name is inverted, so I am renaming it to `_faceRight` and dropping the apologetic comment.

The ground rays have the same mismatch. The ray called `leftGroundHit` starts at +0.449 on X and `rightGroundHit` at -0.449. I am swapping the names so that each matches its offset. The fallback order must stay the same by position: today the +0.449 ray is tried first when the centre misses, then the -0.449 ray. After renaming, that means trying `rightGroundHit` first and then `leftGroundHit`. Swapping the name alone without reordering the two fallback blocks would quietly change which surface the player snaps to when both sides hit, so the blocks have to move too. The edge checks need the same care. The case "centre misses, +0.449 hits, -0.449 misses" stays paired with `EdgeDirection` 1 when facing right, and the mirrored case stays paired with 0. I rewrite the conditions in terms of the new names so they pick the same physical ray as before.

In the ledge grab, the branch taken when facing right casts the down ray at +0.7 and the side ray toward `Vector2.right`, yet those locals are called `leftDownHit` and `leftSideHit`. The other branch has the reverse problem. Since these are locals scoped to each branch, I just rename them to match the direction they cast. The position math, the 0.02 inset, the `MovePosition` nudge of ±0.1, the static body type and the `Debug.Log` text all stay the same.

`Die(bool RTorque, bool STorque)` is unclear about what the flags do. The first adds a random torque in `Random.Range(-200, 200)`. The second adds torque from `-Rig.velocity.x*50`. I am renaming them to `randomTorque` and `velocityTorque`. The method keeps its signature type and order, so positional callers are unaffected. I still need to look at whether any caller uses named arguments, because that call would stop compiling. I am keeping `_faceLeft`/`_faceRight` private, so nothing outside this class can refer to it. Any serialized field named this way would matter, but this one is private and not marked for serialization, so scene data should not be affected.

I considered the other approach the code seems to invite: keep the meaning "face left" and invert every use, with the initial value, the scale sign and each branch. That touches logic in many places for no gain and risks a sign slip in the throw or eye code. Renaming keeps every boolean value and every branch identical. Only the identifiers change, except for the two fallback blocks, which change textual order but not physical order.

To check, the game should behave exactly as before. The player should spawn facing right with positive scale. Standing half off a ledge on either side should give the same `EdgeDirection` for each facing. When only one side ray touches ground, the player should snap to the same height. Throws should go the faced way, grabs should work on both sides, and the ragdoll should mirror when facing left. A test could pin the fallback order by placing ground under both side rays at different heights.